A custom variable defined in CustomVarData is ignored whenever WebInfoData already contains the same name, even if the WebInfoData value is empty. Users then get blank substitutions. A non-empty WebInfoData value should still win, but an empty one should let the custom value fill in.

Right now the merge decodes CustomVarData with WebInfoDataHelper.Decode after the WebInfoData entries are already in dict. It writes each pair only when dict.ContainsKey(key) is false. The intent is that WebInfoData takes priority. The catch is that a key counts as present even when its value is an empty string. A user who defined a value under the same name sees it silently dropped, and the variable resolves to nothing.

My fix widens the condition. The custom value is written when the key is absent or when string.IsNullOrEmpty(dict[key]) is true. Non-empty WebInfoData values still take precedence. I use IsNullOrEmpty rather than IsNullOrWhiteSpace, so a value that is only whitespace still counts as set and is kept. I'll update both comments to say "non-empty".

Tests should cover three cases. A shared key with an empty WebInfoData value takes the custom value. A shared key with a non-empty value keeps the WebInfoData one. A key found only in CustomVarData is added.